Status bar items for deep learning tools subscribe to database, parameter and training-status events, and they unsubscribe only in finalizers. The event sources keep the items reachable, so those finalizers may never run and the items leak. When a tool view model is cleaned up, or replaces its status bar info item, these subscriptions should be released.

Right now each status bar view model, such as StatusBarImagesIndicatorViewModel, StatusBarTagsIndicatorViewModel and StatusBarInfoBaseViewModel, removes its handlers in a destructor. The database or parameters object it subscribes to holds a reference back through the delegate, so the object stays reachable and the finalizer does not run while the source is alive. The tool view model already has a Cleanup method that cleans up DatabaseOverviewViewModel, but it never touches InfoItem or ToolSpecificItems.

I'll make the unsubscription explicit. The status bar base class gets a virtual cleanup method, and every destructor becomes an override of it. The tool view model's Cleanup then calls it on InfoItem and on each entry in ToolSpecificItems, with null guards. There is one edge case. The base constructor creates a StatusBarInfoBaseViewModel that the derived blue, green, red and OCR view models replace straight away. Each derived constructor must clean that placeholder up before replacing it, or it stays subscribed. StatusBarRedInfoViewModel derives from the info base, so its override has to call base.Cleanup. Tests should check that after Cleanup, database Changed events no longer reach the items, and that the discarded placeholder is unsubscribed.